The code that pulls the country list from the geonames web service, and the generic XML loading code, use terse local names such as cl, ct, sr and t1. These make the parsing and fallback logic harder to read and review than it needs to be. The locals should have descriptive names, and nothing the code does should change.

GetFromWebservice builds a Communication.Web.HttpClient held in a variable named cl and requests countryInfo. It parses the reply with XDocument and walks the country elements of the geonames root. The loop variable is ct, and each of the six child reads into a Nation goes through it. The names say nothing about what they hold. This is purely a readability rename, so I change cl to client and ct to country. Every reference inside the loop has to follow, including the two isoAlpha3 reads that feed Code and IOC. The null-dereference behaviour the comment describes stays exactly as it is, and so does the order relative to the step that runs after the list is filled. I considered wider cleanup, such as null-checking the elements or disposing the client, but that would change behaviour and doesn't belong in a rename.

The generic loader has the same issue, so I rename there too. sr becomes instance, since it is only created to read XmlExtraTypes. t1 becomes loaded, keeping the cast, the null check and the fallback to Create<T>() intact. No test should see a difference: parsing a sample countryInfo document should produce the same Nation values, and deserialising a null result should still return a fresh instance.